When an item is entered in a secondary unit (a package or box whose proportion to the base unit is not 1), two validations compare values in different units. The stock-availability check compares the remaining balance, which is in base units, with the typed quantity. The minimum-price check on sales ("SAI") compares the typed unit price with the unscaled table price. Both checks should compare like with like, so that availability and the minimum-price rule are enforced correctly, and the error message should show the minimum price in the selected unit.

The availability check starts from the balance `n`, which is in base units after `QuantidadeReal` has been subtracted for the other lines. It then tests `n < p.Quantidade`, and `Quantidade` is the typed amount in the selected unit. When `produtos.Secundario.Proporcao` is not 1, this lets too many items through, or rejects valid ones. The existing comment even admits the sides can be in different units. The item's `QuantidadeReal` is already the base-unit equivalent, so comparing `n` with `p.QuantidadeReal` fixes the check without any extra conversion. I'll update the comment to say both sides are in base units.

The price check has a related ordering problem. For "SAI", `p.VrUnit` is the typed price per selected unit, but `p.PrecoUnitTabela` is only multiplied by `Proporcao` later, when the tolerance values are scaled. I could move that scaling block above the check. That would also change the values seen by whatever sits between the two spots, so I'd rather keep the order. I'll multiply by `produtos.Secundario.Proporcao` inside the comparison and inside the error message, so the user sees the minimum in their unit. The later in-place scaling stays as it is, and I'll adjust its comment.

When the proportion is 1, both checks behave as before. With `PrecoAlteracao == "S"` the price check still doesn't fire. A test should use a secondary unit with a proportion such as 12. It should confirm that a quantity whose `QuantidadeReal` exceeds the balance is rejected even when the typed `Quantidade` is small. It should also confirm that a price below table × proportion is rejected, with the scaled value in the message.